When a player picks a character that another ready player already holds, the pick is rejected, but that player's selection view can still be left showing as selected and ready. It then looks locked in when it is not. A rejected pick should leave the view open, so the player can choose again.

In selectCharacterScrollViewOnReady, checkIsDisable(playerId, selected) catches a character that another ready player already holds. The branch plays the selectDisable sound, but the old comment admits the problem. The scroll view may already have marked itself ready, because the item was not flagged disabled when it was chosen. Nothing in this handler undoes that, so the view stays locked and shows its selected panel.

The fix goes in this rejection branch, before the sound. I reach the player's own view the same way the file reaches it elsewhere: the parent of playerSelectView[playerId], taking its selectCharacterScrollView component. I hide selectedPanel, set enable back to true and set ready to false, and I update the comment to match. Fixing it here is simpler than teaching the view about other players' picks.

A test should pick a character that another player holds while ready. The view should then not be ready, should not show the selected panel, and should accept another pick. The sound should still play. I should still check whether other code reads ready without checking the view first.